The bandwidth test dialog runs three test types: single live, single playback and total bandwidth. The total bandwidth test needs its own tester behaviour, separate from the single-stream tests. The single live and single playback tests must keep measuring exactly as they do today, and they must say so explicitly so all three test types follow one call pattern.

The testType switch starts _bandwidthTester with the remote server, the smart search port from GetIPPort, _totalDataSize and a live-or-playback boolean. The TotalBandwidth case already passes a fifth argument, true, after the live flag, so Start now probably takes an extra parameter that selects total-bandwidth mode. For SingleLiveTest and SinglePlaybackTest I pass false there. Server choice and live flag stay as they are: RemoteServerOriginal with true for live, RemoteServer with false for playback. I could lean on a default parameter value and leave these calls alone. I would rather spell out false, because it makes the two single tests read plainly as "not total bandwidth" next to the TotalBandwidth case.

Other places that call Start still need a look, to confirm they all compile against the new signature and pass the mode they mean. A test should pin down that each single test starts the tester with the total-bandwidth argument false and the same server and live flag as before, and that only TotalBandwidth passes true.